The CyroZo game code calls GameManager and the page helper through names that no longer match what the shared API exposes. These are the kick-reason text lookup, the tip popup with its type enum, and the page-ID enum. The calls should use the names the other game modules use, so CyroZo builds and behaves like its siblings.

In CyroZo, three call sites still reach shared members through cryptic names. Leaving after a kick passes _sKnickReason through GameManager.bfz before handing it to LobbyManager.SetBackReason. A refused leave shows a.reason via GameManager.bga with GameManager.a.enType_Tip. The gamble page loads with mn.a.ExtraPage as the page ID. The sibling modules (Evrolia, Game19, Game20, Game21) are moving onto GameManager.GetLocalizedText, GameManager.ShowMessage with GameManager.MessageType, and similar, so CyroZo should match. Otherwise it probably no longer compiles against the shared GameManager.

I'm only renaming references. The arguments and control flow stay the same. The kick path still runs only from "CStateGame", and the refused-leave tip still passes string.Empty. For the page ID I'll use mn.UIPageID.ExtraPage. I'll keep mn.baq and mr.a.FiveDragonNew as they are, because I haven't confirmed replacements for them. This file probably has other stale references that still need a look. The thing to check is that a kick still shows the localized reason on the home screen, and that a refused leave still shows a tip while the player stays in the room.